The serial port wrapper in SystemCore has local variable names that misdescribe what they hold. Every write method stores the previous write timeout in a variable called as if it were the read timeout. The char-based read paths count characters in a variable named for bytes. The trace messages already say "chars", so the code contradicts its own logging. That makes the timeout swap-and-restore logic harder to audit and invites mistakes when someone edits these methods. The names should say what the values actually are, and behaviour should stay exactly the same.

The write methods all follow the same swap-and-restore pattern. This covers the byte-buffer write, the char-buffer write, Write(text) and WriteLine(text). Each one calls SetNewWriteTimeout(timeout), which reads serialPort.WriteTimeout. If timeout is positive it installs the new value, and it returns the old one. The caller keeps that value and hands it back to SetOldWriteTimeout on success and after the retry loop gives up. Everywhere along that path, including inside SetNewWriteTimeout itself, the saved value is named oldReadTimeout. The read side has a real oldReadTimeout that goes to SetOldReadTimeout, so anyone reading a write method has to stop and check that it isn't mixing up the two timeouts. It isn't. The value always comes from WriteTimeout and always goes back to SetOldWriteTimeout. The name is the only thing that is wrong.

The read side has the opposite kind of mismatch. The char-array Read overload puts the result of serialPort.Read(buffer, offset, count) into a variable called bytes. It then logs "Read chars by serial port {0}: {1} chars." with that value. The convenience method that allocates a char[] of size count also calls it bytes, then checks it and trims the array to it. The buffer is char[], so the count is in characters, and with multi-byte encodings characters and bytes differ. Calling it bytes is misleading in exactly the spot where that difference matters.

I will rename the identifiers, not change the structure. One option would be to pull the whole save/try/restore sequence into one helper, since the four write methods repeat it almost line for line. That would be a bigger change, though. It would touch the retry-and-reopen rule and the order of logging, and the goal here is readability with zero change in behaviour. A plain rename keeps every method the same shape and is easy to verify. I am also leaving the log strings and the SetNew/SetOld helper signatures alone.

Each rename is local to its method, so the edits are contained. In SetNewWriteTimeout the variable becomes oldWriteTimeout. In each write method the declaration and both SetOldWriteTimeout calls change: the one in the success branch and the one after the loop. I need to catch every use in each method. A missed one would fail to compile rather than slip through silently, so the compiler acts as a backstop. In the read paths, bytes becomes chars in the if (chars > 0) check, the trace call and the return. In the array-returning method it becomes chars in the Read call, the chars < 1 check and Array.Resize.

I should check that no other variable named chars or oldWriteTimeout is already in scope in those methods, so the rename doesn't shadow or collide with anything. I also want to leave the byte-level read methods alone, wherever they are, since "bytes" is correct there. Only the char overloads are affected.

A test should pin down that nothing changes. After a write with a positive timeout, WriteTimeout should be back at its original value, whether the write succeeds or fails. With a zero timeout, WriteTimeout should stay untouched. The char Read should still return the number of characters received. The array-returning read should still return null when nothing arrives and otherwise an array trimmed to exactly the number read. Those tests would have passed before the rename and must still pass afterwards.